The browse tests pick a day by tapping the date tab labelled with the number of days from today. Before 6 AM the app counts the previous day as today and lists it first, so early-morning runs tap the wrong day and fail. The calendar check in the purchase flow only accepts its "select one calendar" alert if it happens to appear. It should require that alert. Two behaviours also have no coverage. Tapping a theatre's description should expand its info and turn the arrow without errors. A long press on a featured movie should open its info popup.

Today `BrowseTests` picks days with calls like `_app.Tap("1")` and `_app.Tap("5")`, which find the date tab whose AutomationId is that number. The app treats the hours before 6 AM as part of the day before, and it lists that day first. So during those hours the tab called "1" is really today, not tomorrow. `AShowtimeBoughtGoesIntoTheCalendarOnce` then computes its event time from `DateTime.Today.AddDays(1)`, and the tab it tapped no longer matches that day. The same problem hits the share test, the Lakeshore test that taps "5", and the purchase helper that taps "1". I don't want to change the app's day boundary. It is the app's own rule, and the tests should follow it. I'll add a static helper on `Driver` that returns the id for "so many days from now", adding one when `DateTime.Now.Hour < 6`. Keeping the rule in one place beats repeating the hour check at every call site. I'll use it in each test that taps a date tab, in this file and in `PurchaseTests`.

The calendar test currently taps "Select Calendar" with nothing ticked. It checks the alert only `if (page.Contains("!! alert"))`, because pages pushed inside a modal flow were not marked shown on this host. That hedge means a missing alert would go unnoticed. `PurchaseTests` asserts the same alert unconditionally, so the check is duplicated. I'll make this test the single owner of it: tap, wait for "!! alert", and assert the full text "!! alert: Attention - You must select one calendar to continue.". Then answer "ok" and confirm we are still on `(SelectCalendarPage)` with nothing saved. I'll drop the copy in `PurchaseTests`, which only needs to tick a box and continue. Whether the host now marks those pages shown still needs a look. If it doesn't, this test will say so plainly, which is the point.

For the theatre info, I'll pick Lakeshore 14 and record `Dispatcher.Errors.Count`. Then I tap near "Fourteen screens by the lake." and wait for the phone number "312-555-0101" to appear. I poll until some `Image` target has `Rotation == 180`, since the arrow animates rather than flipping at once. I then assert that the error count is unchanged, which catches an animation or binding that throws on the UI thread. A second tap collapses the info again, so later tests in the class start from a clean page.

The long press needs a new driver primitive. `Tap` resolves a key with `Find` and calls `_screen.Tap`. I'll add a `Hold` method that does the same through `_screen.Hold` and then returns `Show()`. Whether the screen's hold support already exists needs checking. The test goes Home, waits for "Featured Movies", and holds the first "tappable CachedImage". It expects `(MovieInfoPopUpPage)` containing `#PopupLearnMore`, then returns Home to close the popup.

The edge cases are mostly about timing. Near 6 AM a test could compute the tab id just before the boundary and act just after it. That window is small and I accept it. If the cached image's key matches something other than a featured poster, the popup assertion will fail loudly rather than pass by accident.